The Hong Kong stock plate menu code is hard to follow. Both the builder for the top-level plate menu and the builder for the sub-menu under a chosen plate keep their menu entries in a local named only `list`. A reader cannot tell which level of plate names a given block is working on without tracing it back to its source. We want these locals to say what they hold, so the two menu builders read clearly and the top-level and sub-level code are not mixed up when someone edits them. Menu behaviour must not change in any way.

Right now the top-level menu builder fills a local `list` from `GlobalValues.plateDataDicStockHK.Keys.ToList()`. It then uses it for `count`, which drives the column layout; for each panel's `Tag` and each label's `Text`; and as the key when it checks `ContainsKey("NOSUB")` to decide whether to draw the arrow label. The sub-menu builder reads `panelUpper.Tag` into `fatherName` and fills another local, also called `list`, from `GlobalValues.plateDataDicStockHK[fatherName].Keys.ToList()`. It uses that one the same way for `count`, `Tag` and `Text`. Since the two locals share a name but hold keys from different levels of the dictionary, anyone moving code between the methods, or reading the `NOSUB` lookup, has to work out which level they are on.

I'll rename the top-level local to `plateNames` and the sub-level one to `subPlateNames`, and change every use inside each method. I thought about giving both the same descriptive name, since each sits in its own method and there is no clash. But separate names carry the level distinction into the code itself, and that is the whole point. I'm not pulling the shared panel and label setup into a helper here. The two loops differ in small ways, such as `Name` being set only at the top level and different label alignment, and folding them together would mean a behaviour review, not a rename. A related file is getting the same treatment, with handler parameters called `obj` becoming `newsList` and `ipoNewsList`.

The risk is a reference I miss. Any leftover `list` in either method would either fail to compile or, if some other `list` is in scope, quietly bind to the wrong thing. So I'll check that no `list` identifier is left in either method body. I'll also check that the `Tag` values, which the sub-menu reads back through `panelUpper.Tag`, are still the same strings.

No new logic needs a test. A useful check is that both menus render the same before and after: the same entry count, the same column split, the same labels and tags, and arrows only on plates whose sub-dictionary has no `NOSUB` key.